When an EVENT reply arrives for a screen that has no map tile, the response handler fails because it uses the map tile without checking that it exists. Such screens should still handle the reply, with it reaching the minimap when one is rendered, instead of breaking.

In the REQ_TYPE.EVENT branch, the handler fetches the tile through m_TileCenter.GetMapTile() and calls OnResponse on it right away. The old comment admits the code assumes a map tile is always present. On a screen without one, GetMapTile() probably returns null, so the call throws before the minimap gets the reply. I want a screen without a map tile to pass the reply to the minimap only. The simplest fix is a null guard around the map tile call, matching the check already made on MiniMapTile. Returning early when there is no tile would be wrong, because that would also skip the minimap. I'll also replace the comment so it states the intended behaviour.

The minimap path keeps its existing condition: bRenderMiniMap must be true and MiniMapTile must be non-null. If both tiles are missing, the reply is silently dropped and the branch still breaks normally. I should check whether other REQ_TYPE branches or other callers of GetMapTile() make the same assumption. A test should send an EVENT reply with no map tile and rendering enabled. It should confirm there is no exception and that the minimap receives the response. A second test should confirm that a present map tile still gets OnResponse.